The view models send and listen for the create-message, cancel-create-message and show-message-in-app signals under different event types from the classes defined in the shared events namespace. Sender and listener must agree on one type, or the new-message, cancel and in-app message flows fail to connect. The cancel signal must also be able to say which conversation tab gets the focus after the unsent new-message tab closes.

Right now this view model registers for CreateMessageEvent and CancelCreateMessageEvent. It also sends a CancelCreateMessageEvent that carries NextConversationVM when the user picks another conversation while the unsent tab is open. For in-app messages it listens on ShowMessageInAppEvent. The events namespace already defines CancelCreateGroupMessageEvent, which has no data at all and derives from a base type pulled in from Evmevo.Message. Two sets of names for one signal invite a mismatch: the EventManager dispatches by type, so a sender using one class never reaches a listener registered for the other. I am standing on the events-namespace names rather than the old ones and giving CancelCreateGroupMessageEvent the NextConversationVM property, so the cancel path that chooses the next tab keeps working. The base EvmevoBaseEvent then lives in RenveDex.Events.

Every sender and receiver has to move together. That covers the window that closes and sends the create signal, the cancel command in the new-message view model, and the meeting view model that acts on chat room messages for ShowMessageInAppWindowEvent. The old event classes probably need removing, and other references still need a look. A test should check that a cancel sent with NextConversationVM reaches this handler and refreshes the list with that conversation. It should also check that a cancel sent without it, from the cancel command, still closes the empty new-message tab.